Test setup for scripts with many GameObject fields is tedious. Each test has to create an object for every field by hand. The upcoming ship tests touch dozens of decks, cameras and props. I want one easy way to get a script with every GameObject field filled, so new tests stay short and the menu tests use the same approach.

Right now the menu tests call Put to create the script and then assign each GameObject field to a fresh Obj by hand. Some of those objects are created inactive. That works for Pressstart and menuanimation, which have only a handful of fields. The ship script, DeckLoad, has far too many fields to wire one by one. So I'm adding a helper to SceneTest that reflects over the public GameObject fields and gives each one its own object. Each object sits 1000 apart along x, so proximity checks between unrelated objects don't fire by accident.

With that helper, the menu tests only switch the inactive fields off afterwards: choosedeck and optionsmenu, and cam2 and can. The assertions stay the same. The change in positions is the thing to watch, because it could upset anything in these scripts that measures distance. The menu tests should probably still pass unchanged.